If a ranking request fails, for example because no server is listening, the ranking panel (the ladder panel, and the leaderboard too) stays stuck. Later openings never load the ranking, even after the server is reachable again, and the player keeps seeing the "-" placeholders. A failed request should not block the next one, so reopening the panel once the server answers shows the real scores.

In PanelTianti the request callback clears toUpdateUI and isRequesting only inside the success branch. When the result code is anything else, such as a connection failure, isRequesting stays set. Every later request is then probably skipped as if one were still in flight, so the panel keeps its placeholders for good. PanelLeaderboard has the same pattern, and its comment even says that only success resets the flags. I'll move both resets out of the success branch so they run on every callback, while the UI update coroutine still starts only on success. I prefer this to adding a timeout or a retry, because the callback already fires on failure and that is the natural point to say the request has ended.

For PanelTianti I'll add a test. It points the request root at a free port, opens the panel, and checks that SelfScore reads "-". Then it switches back to the real server, submits a ladder score of 7, closes and reopens the panel, and steps until SelfScore reads "7". OnlineTests.Post needs to be internal so this test can reuse it. The leaderboard's server-down test gets the same recovery check with a score of 5.